The stage scripts carry some needless verbosity that makes them harder to read. Stage07 fills its fixed left-PC code through an explicit constructor, builds a list element by element, declares a boolean and then overwrites it, and uses a ternary that yields plain true/false. Please tidy these spots into simpler, idiomatic C# without changing gameplay. The accepted code must stay [0, 2, 0, 3, 1], the screwdriver insertion rule must stay the same, and keyboard visibility must be identical. The same cleanup applies to similar patterns in sibling stage and input scripts.

Right now Stage07 defines a public parameterless constructor whose only job is to create a List<int>, Add five zero-based values (1-1, 3-1, 1-1, 4-1, 2-1) and assign it to leftpc_answer. On a MonoBehaviour-derived manager, a hand-written constructor is an odd place for setup. A field initializer with a collection initializer expresses the same constant data in one line, though it runs slightly earlier in construction, before the base constructor rather than after it. I keep the "n - 1" spelling so the mapping from button numbers to stored indices stays visible, and I move the doc comment onto the field. LeftPCCheck probably still compares entries in order against it. That needs no change, because the contents and order are the same.

Two smaller spots are pure noise. In the driver branch, isuse is declared false and then immediately overwritten by the index <= 1 && drivers[1].IsRender test. Declaring it with that expression directly gives the same value, and the following |= for index >= 2 && drivers[0].IsRender is untouched. In the keyboard loop, (i == index) ? false : true is simply i != index. Both are behaviour-preserving.

The same patterns appear elsewhere, and I'll treat them consistently. Stage08 has the identical constructor-builds-a-list pattern for panellock_answer, which becomes a field initializer holding the three spellings. InputEventTrigger stores upcamera.IsActive and Physics.Raycast results in locals used only once, so those can be inlined. St3_FoodMachine's fully qualified List type can be shortened, though whether a System.Collections.Generic using is present there still needs a look. A test should pin down that leftpc_answer equals [0, 2, 0, 3, 1] and that exactly one keyboard, the one at index, becomes inactive.